The test for the Top10 data-dependent method template checks its description, its property categories and HCD energy parsing. It does not check that the "PickOtherIfIdle" property stays hidden until tagging is turned on. That conditional visibility needs coverage so a regression would be caught.

The test currently builds the Top10 "3 scan ranges" node. It asserts the description text and the distinct property categories read through Brimerel.MethodEditor.Link.PropertyGrids.PropertyGrid. It then sets HcdEnergyMsMs to "25;30;35" and expects three HcdEnergies on the first PrometheusAction child. Nothing confirms that the Tags setting gates PickOtherIfIdle, so a change that always shows it, or never shows it, would pass.

I'm adding an assertion that PickOtherIfIdle is absent from Host.Shown(topN.PropertyContent) in the default state. Next I set Tags to "on" with Host.Set and expect null, which the existing HcdEnergyMsMs call treats as success. Finally I assert PickOtherIfIdle is now shown. Checking both sides of the toggle pins the dependency rather than mere presence. I place this before the HCD step so that the default state is observed before any other property is changed.